Two scene classes in Windows.UI.Composition.Scenes, SceneMeshRendererComponent and SceneNode, have no member that resolves their statics activation factory. Without it, the generated code cannot reach the static members these classes expose through their statics interfaces. Each class needs a lazily resolved, cached reference to its statics factory, matching how other Composition classes in the projection reach theirs.

Right now SceneMeshRendererComponent and SceneNode only forward instance members, such as UVMappings and Transform, through their per-instance interface object references. Neither has a static object reference for its statics interface. Anything that calls through the statics interface has nothing to bind to. I will add a private static property to each class: _objRef_Windows_UI_Composition_Scenes_ISceneMeshRendererComponentStatics and _objRef_Windows_UI_Composition_Scenes_ISceneNodeStatics. Each one calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the matching IID from ABI.InterfaceIIDs. The result is cached with ??= in a backing field named _staticsObjRef.

The sibling classes are not consistent about the backing field. Some use the C# `field` keyword and others use named fields such as _factory or _objRefStatics. I still need to check that _staticsObjRef actually exists as a static field in both classes, or declare it. With ??=, two threads racing on first access may each fetch the factory, which does no harm because the results are equivalent. A test should confirm that each property resolves without throwing and returns the same cached instance on repeated access.